The grid-based POI collection form is cluttered with needless temporaries. Nearly every small helper declares a local, assigns it, and returns it on the next line. A couple of one-use variables hold a dialog or validation result. An exception handler copies the message into a string that nothing reads. This noise makes the grid math and request-building code harder to read and review. The sibling collection forms have the same pattern. I want these spots tidied so each helper reads as the expression it computes. Runtime behaviour must stay exactly the same.

The form splits an area into grid cells. For each cell it builds a bounds string, builds a place-search request, and reads the XML reply into a DataSet. The helpers that do this are `from_pointX`, `from_pointY`, `to_pointX`, `to_pointY`, `GetGridColCount`, `GetGridRowCount`, `GetPolygonString` and `SetAddress`. Each one declares a local, sometimes initialises it to a throwaway value such as an empty string, assigns the real value, and returns it. `SetAddress` even reuses `url` first as the format template and then as the result. None of these locals is read twice, so they add lines without adding meaning.

The event handlers follow the same pattern. `btn_filePathBrowser_Click` assigns the chosen file name to `docPath` and to a local `savePath` in one chained assignment, then uses `savePath` for the editor. `btn_ok_Click` stores `dxValidationProvider1.Validate()` in `validationResult` only to test it. `param02_poiTypeCode_ButtonClick` stores the `BaiduPOITpeForm` dialog result only to compare it with OK. In the XML-reading method, the catch block binds `ex` and copies `ex.Message` into `exp`, which is never used.

My plan is the plainest fix: return each expression directly, test the call inside the `if`, and drop the binding from the catch. I don't want to go further, for example by merging the near-identical column and row counters, or by replacing the four point helpers with inline arithmetic at the call site. Those changes would move logic around, and the goal here is readability without any semantic risk. The `from_pointY` and `to_pointY` helpers take parameters they ignore, and the doc comment explains why the lower Y ignores the column index. I'm leaving their signatures alone.

I need to keep the exact semantics. `GetGridColCount` and `GetGridRowCount` still round the absolute quotient to six places, take the ceiling, cast to int, and then apply `Math.Abs` to the int. I keep that outer `Math.Abs`, even though it looks redundant, so the result is identical. In `SetAddress`, the placeholder order is tricky: {1} is the query, {2} the page, {0} the bounds and {3} the key. I'm moving the literal unchanged into the `string.Format` call, so nothing gets reordered. `GetPolygonString` must keep the latitude-first order that its comment describes. `ShowDialog` and `Validate` are each still called exactly once, because they only move into the condition. The catch still returns null, and the finally block is untouched. The browse handler must still assign the sheets before OK is pressed, because the comment there says `btn_ok_Click` writes headers into both.

The related Amap-style collection form has the same temporaries and the same browse/validate pattern, so I'll apply the same cleanup there to keep the two readable side by side. Its counters have no `Math.Abs`, and I won't add one. Another form calls `worksheet.GetUsedRange()` and discards the result. That line probably does nothing useful, but whether the call has side effects still needs a look before I drop it.

This is a no-behaviour-change refactor, so a characterization test should pin it down. For fixed inputs, `SetAddress` should produce the same string with each argument in its slot. `GetPolygonString` should put minY, minX, maxY, maxX in that order. The grid counters should give the same values for negative inputs and for exact multiples where rounding matters, such as a quotient that is a hair above an integer. The point helpers should return the same edges for the first and later columns. The XML reader should still return null on malformed input.